The thumbnail generation code has small wasteful bits that make it harder to read. Before the large thumbnail is encoded, it allocates a memory stream that is then replaced unused. At the medium and small steps, it turns the encoded stream into a byte array, stores that array in a local, and then builds a second copy for the thumbnail store instead of reusing the first. I want these spots tidied up with no change in behaviour: the same thumbnails, keys and sizes should be produced, without the redundant allocations.

Today the full-decode path opens the original as a bitmap, builds the large thumbnail with the angle applied, and saves it as JPEG into a MemoryStream called baos. Before that, baos is already declared and set to a fresh MemoryStream that nothing writes to, and then it is reassigned. At the medium and small steps the code does fill middleThumgBytes and smallThumgBytes from baos.ToArray(), but it then calls ToArray() a second time when adding to ThumbStore. So each step makes an extra array copy and leaves a local that only looks used. The large step already reuses largeThumbBytes, so the other two simply do not match it.

The fix is to declare baos only where the large thumbnail is first saved, and to pass the existing byte arrays to ThumbStore.Add. I am not restructuring the whole method, for example into a helper per size or using blocks, because I want the behaviour to stay the same: the keys built from the lowercased path, the angle and the size, the close and dispose calls, and the early returns all stay as they are. Since ToArray on an unchanged stream gives equal contents, the stored bytes are the same. The misspelled local names stay too, so the change stays small.

In other files I am doing the same sort of cleanup: dropping unused locals and casts that do nothing, and inlining the grid column definitions. A test should generate L, M and S thumbnails for a sample image at a given angle and check that the ThumbStore entries match what the old code produced.